When registering a notification (zawiadomienie) fails unexpectedly, for example while the temporary package is being prepared, the user gets no feedback. The error is only written to the log. The user should be told that registration failed and why, so they don't assume it went through.

The method builds the notification file with FunkcjePomocnicze.PrzygotujZawiadomienie before the inner try. The comment there says that anything thrown at that stage skips the inner finally cleanup and falls to the outer catch. That outer catch only calls logger.SledzWyjatek(ex), so the dialog goes quiet while the user waits for a result. The inner block probably reports its own errors, which leaves the outer path as the one with no message.

I'll add a MessageBox.Show in the outer catch, owned by this form, with the error icon. It will say that an unexpected error happened while registering the notification and include ex.Message. The title will be "Proces rejestrowania zawiadomienia". Logging stays as it is, and the existing finally still runs. The comment needs updating so it says the catch both reports and logs. A check should force an exception before the inner try and confirm that the dialog appears and the exception is still logged.